When a thrown seed lands, it touches down near the aimed spot but does not come to rest. It keeps sliding or rolling afterwards and drifts away from where the player aimed. The seed should settle and stay put within a small distance of the aim point, so that aiming is reliable and planting happens where intended.

The throw test currently checks only the moment of touchdown: it runs until the seed's y drops below 0.55 and asserts the horizontal offset from `aimed` is within 0.3. Nothing checks what happens after that, so a seed that keeps moving on the ground passes. I want the test to wait another second, then assert that `s.Move.seedRb.velocity` has a magnitude of at most 0.01 and that the horizontal offset is still within 0.3. That pins down both settling and staying on target, not just a lucky first contact. The cause is probably too little friction or damping on the seed body after it lands.

How I stop the drift is in other files. If the fix touches shared physics settings rather than only the seed's rigidbody, it can nudge other motion. The slackline test asserts forward velocity with one-decimal precision, and it probably needs its expected value moved from -3 to -2.9 to match slightly slower walking. I need to confirm that value with a run before changing it. The balance assertions in that test should still hold.